The diagram control misbehaves in three related spots. After a layout pass, markers end up in stale positions. When a curve's value-axis assignment is confirmed without a new axis having been appended, an existing axis gets removed from the list. The PQU harmonics loop can run past the end of a curve's entries when the curve holds fewer entries than the harmonics count. All three should just work: correct marker placement, no lost axes, no out-of-range access.

In the layout-required branch, the code calls layManager.DoLayout, then markerManager.Update, then CalcPaintData(null), then Invalidate. Markers are refreshed before the paint data is recalculated, so they probably place themselves against stale coordinates. The fix is to update markers after CalcPaintData and before Invalidate. Moving the call seems cleaner than calling the update twice.

In the two curve-settings paths, after a curve is configured, the code removes the last entry of AxisSettingsList whenever the curve's YAxis is not the last index. The comment says the removal is meant to undo the temporary new axis that was appended. But the check ignores whether such an axis was appended at all. If bNewValAxis is false and the curve sits on any axis other than the last, a real user axis is deleted. I'll add bNewValAxis to both conditions rather than rework how the temporary axis is added. Both places need the same guard, or one dialog path stays broken.

The harmonics loop bounds i by Math.Max(ItemCurve.NrHarmonicsPQU, cs.CurveEntries.Length). Its comment assumes CurveEntries always holds at least NrHarmonicsPQU entries, but nothing enforces that. Using Math.Min keeps every index valid and leaves the case where both counts match unchanged.

Tests should cover three things:
- Marker positions are correct right after a layout change.
- Confirming a curve on an existing non-last axis without a new axis keeps the axis count unchanged.
- A curve with fewer entries than NrHarmonicsPQU runs through the harmonics loop without throwing.